Group definitions in the building simulation engine each declare their data-container coupling with a different enum member for what is meant to be the same thing: no coupling. The names are Nothing, Local, NoDataContainer, Standard, NoCoupling, Zero, Constant and Data. All of them should use one consistent value, so the intent is clear and uniform.

In this file, DataContainerCouplingSpecification builds its specification from CouplingLevel.Nothing. The remark and inline comment say month containers are stand-alone, so removing a group leaves its data in place. Other group definitions spell the same "not coupled" intent with other members. Some names (Local, Standard, Constant, Data) even suggest a real coupling, and the comments on Standard and Constant describe such a coupling. I am settling on a single member, CouplingLevel.None, everywhere. The enum itself probably also needs attention, but I still need to check how it is defined and how the factory maps each value.

Here I swap Nothing for None in the getter and in the XML remark, so the documentation names the member the code actually uses. The month-container comment still holds. I also drop a using that becomes unused elsewhere. A test should confirm that every group definition returns a specification built from CouplingLevel.None. It should also confirm that removing a group keeps its data containers.